ChartCrood spells out Weldalio.Sdk.Value<double> in full for its Y property and in both constructors. This full qualification is noisy and out of step with how the rest of the code refers to SDK types. It should use the short Value<double> form without changing the struct's behaviour or public shape.

ChartCrood holds an IVariable X, a Y of type Weldalio.Sdk.Value<double>, and a Point. IsBad is true when X is null or Y.IsBad. Two constructors exist: one defaults Point to a new Point, the other takes a Point. The full namespace on Y is probably there to avoid an ambiguity. Another file now gains a using for Weldalio.Table, so more than one imported namespace might expose a type called Value. I want to drop the qualifier and write Value<double>, but only if it resolves to the same Weldalio.Sdk type.

Before simplifying, I need to check this file's usings. Weldalio.Sdk must be imported here. I also need to confirm that no other imported namespace, Weldalio.Table in particular, defines a Value<T> that would clash or silently bind instead. An alias is the fallback if it does.

The type must stay identical, so callers constructing ChartCrood and reading Y need no changes. A test should check that IsBad still reports true for a null X and for a bad Y, and that the constructor without a Point still sets the default Point.